Two `ArExecutableTools` getters build the same defensive copy of a list of tool lists, one over `arModelingShortcutTools` and one over `generalShortcutOps`. The copying should live in one place so both return identical, independent copies and a future fix only has to be made once.

Today the `ArExecutableTools` getter in the shortcut tool manager walks `arModelingShortcutTools`. It wraps each inner `ArrayList` in a new `ArrayList` and collects these into a fresh outer list. Callers can then reorder or edit the lists without touching the manager's state. The getter over `generalShortcutOps` in another class repeats this loop word for word. I pull the loop into a public static helper, `CopyToolLists`, that takes the source list, and have both getters call it. It is static because it reads no instance state. The other class reaches it as `ModelDesigner.ShortCutToolManager.CopyToolLists`.

The behaviour should stay exactly as it is. The copy is one level deep: the outer and inner lists are new, but the tool objects themselves are shared. An element that is not an `ArrayList` still throws from the foreach cast, as before. A test should check that the copy matches the source in order and content. It should also check that changing either the returned outer list or one of its inner lists leaves the source unchanged.